When the player avatar is gone mid-race, for example destroyed or not yet spawned, the rival racers break: their speed logic throws. Rivals should keep racing at their own normal pace without a player. Other parts of the race may still depend on the player.

In NPCAvatarBase.UpdateMaxSpeedMultiplier, the gap to the player is computed right away by subtracting CharHelper.GetAvatar()'s flags.travelledDistance from the rival's own. When GetAvatar returns null, that dereference throws every frame. The rival's update then probably never gets as far as setting a speed multiplier or moving. The smallest fix is to treat a missing player as a zero gap, using Unity's implicit bool on the avatar so a destroyed object also counts as missing. A zero gap should fall through to the neutral multiplier, but I still need to check that the branches below treat zero that way. I prefer this to returning early, because an early return would skip the hurt and trip handling that follows.

The test races two rivals, lets 30 frames pass, destroys CharHelper.Instance, and confirms that GetAvatar is null. It then checks that after five frames rival 0 has a ghostSpeedMultiplier of 1 and its z position has increased. Other systems may still log errors without a player, so the test does not require an empty error list. It only requires that no error stack trace comes from NPCAvatarBase.